Solid constructions can be saved as files, but the application cannot load them back. No file register knows the solid construction file type, so these files are missing from the file dialogs, and a file dropped on a view cannot find the solid construction tool. Subtraction bodies also have no list of what they may cut, either building elements such as solid constructions or other objects such as mesh objects. Solid construction files should load like any other supported type, and subtraction should have defined target categories once the AEC module starts.

Today the static AEC manager's Initialize sets its initialized flag and subscribes to the document manager's DocumentCreated and DocumentLoaded events. Nothing more is set up. The new SolidConstructionLoader reads and writes chunked files with a base properties chunk. Its doc comment says it is registered for files of no standard type and under AECManager.CustomSolidConstructionFileTypeID, so the manager has to create that registration and expose the ID. SolidSubtractionProperties keeps excluded element and object types, and the dialogs probably pick those types from a categorised list. The manager is the natural owner of that list.

I am adding a private InitializeSolidConstructions and calling it at the end of Initialize, after the event hooks, so it runs under the same initialized guard. It calls IOManager.Initialize first, probably so the registry and categories exist before I add to them. Then it builds an IORegister of its own, puts a SolidConstructionLoader in it, calls UpdateSupportedFileTypes so the register advertises the .csg description, and stores the index that IOManager.IORegistry.Add returns. I could have added the loader to an existing register, but a separate register gives a stable ID that other code can use to open solid constructions. It also matches what the loader's comment promises. A FileTypeCategory with CyFileType.CyUnknownType ties the category to that register, and its CustomCategoryID is set to AECCategoryType.Construction3D so AEC code can find it.

For subtraction I keep two static, read-only Categories collections. SubtractionElements holds a category with BaseSolidConstruction. SubtractionObjects holds a category with BMeshObject. Other element types, such as walls, will probably be added by the modules that own them, which is why the collections are public and not sealed lists. The ID field starts at -1, so callers can tell that Initialize has not run yet. The doc comment says this.

Edge cases: if Initialize could run twice, the register and categories would be added twice, so I rely on the existing initialized flag. I still need to check that the guard really returns early. I also need to check that ResourceHelper holds strSolidConstructions, strSolidConstruction and strSubtractionObjects, because InitializeSolidConstructions needs those resources. A test should call Initialize and check three things: CustomSolidConstructionFileTypeID is no longer -1, the register at that index contains a SolidConstructionLoader that lists .csg, and an IOCategories entry has CustomCategoryID Construction3D. It should also check that the two category collections contain BaseSolidConstruction and BMeshObject. A round trip through SolidConstructionLoader.Write and Load through the registry would pin down the file path end to end.